The "Event Interval Days" setting under "03 - Fog Behavior" is meant to be at least 1, but nothing enforces that minimum. A zero or negative value in the config file is accepted, and config editors show no allowed range. The setting should keep its intended bounds so that bad values are refused or clamped.

Today `EventIntervalDays` builds a `ConfigDescription` with an `AcceptableValueRange<int>(1, int.MaxValue)` and then passes only its `.Description` string to `SyncConfig`. The string overload of `SyncConfig` forwards to `NightFeedersPlugin.context.config`, which hands that bare string to `Config.Bind`. The range object is thrown away, so BepInEx never learns the bounds. The cause is simply that every path through these helpers takes a string.

I'm adding a `ConfigDescription` overload at both layers. In the plugin, the string `config` becomes a thin wrapper that builds `new ConfigDescription(description)` and calls the new overload. That way binding and the ServerSync registration stay in one body. `Config.SyncConfig` gets a matching overload with the same null-context guard, so it returns null before the plugin context exists, like the string form. `EventIntervalDays` then passes the description object whole. The other settings keep using strings.

A test should bind the interval and assert that its `Description.AcceptableValues` is the 1..int.MaxValue range. It could also check that a value of 0 does not stay 0.